When a page holds several list view web parts that use the split-style New menu, only one of them gets the mouse-over fix. The others keep the broken hover behaviour. A list view web part that has no New menu at all makes the fix throw instead of being passed over. Every qualifying menu on a page should get the fix, and parts without a menu should be left alone quietly.

Today ListViewBugFixes.FixSplitMenuJavaScriptBug looks up the NewMenu child of the ListViewWebPart and reads its MenuControl right away. When there is no NewMenu, that read fails with a null reference. When the menu is an ArrowSplitButton, the method registers a startup script, but always under the same key, "ListViewBugFixes". ClientScript ignores a second registration under a key that already exists for the same type. So on a page with two split menus, only the first menu's onmouseover handler is emitted. The fix is to return early when FindChildByType finds nothing, and to add actualMenu.ClientID to the script key. Each menu then gets its own registration, and calling the method twice for the same menu still registers only once. I keep the script body as it is, since it already targets the menu by ClientID.

The test builds a page with three list view parts: one with no menu, and two with a fresh NewMenu each. It runs the fix on all three. The part without a menu must not throw. For each of the other two, a startup script must be registered under the key built from its own ClientID. I'm assuming a new NewMenu defaults to the split-button format; I need to confirm that, or the test fails.